When a saved project is opened, the product description template loses its library header HTML. Setting the header library name for the first time wipes the stored header markup. Reading a project back should keep that header, and choosing a different library name should still discard the old one.

Today the HeaderLibraryName setter nulls HeaderLibraryHtml and HeaderLibraryHtmlOffline whenever the value differs from _HeaderLibraryName. That includes the first assignment from null. When a project is read, the name is probably set after the HTML fields are restored, so the freshly loaded header markup is thrown away. Clearing is only justified when one name replaces an earlier one, because the HTML belongs to the old library. So I clear the two HTML fields only when the current _HeaderLibraryName is not null. I still assign the new name and call ChangeProperty(false) in every case, leaving the template HTML as it is. I prefer this to adding a "loading" flag, because the null-to-name transition already identifies the first set.

Edge case: setting the name to null from a non-null name still clears the HTML. A name going null to null is not a change, so nothing happens. A test should pin down three things. Assigning a name when none is set keeps both HTML fields. Replacing an existing name nulls both. ChangeProperty(false) fires in both cases.